The per-axis spin factors in SpinAnimation are computed with noisy expressions: each one multiplies by a redundant 1 and compares a bool against true. The task is to simplify these expressions so the update code reads clearly, without changing how the object spins.

Each axis factor is currently built as (int)(1 * (x == true ? 1 : 0) * randomMultiplier), and the same form is repeated for y and z. Multiplying by 1 does nothing. Comparing a bool to true is the same as testing the bool directly. Neither piece adds meaning, and both make the line harder to scan. I am dropping the leading 1 and writing the ternary as (x ? 1 : 0). I keep the multiplication by randomMultiplier and the int cast, so the result is the same for every input. The comment says randomMultiplier stays 1, and that assumption is untouched here.

Since the result is identical, the edge cases do not change. A disabled axis still gives 0. If randomMultiplier were ever fractional, the cast would still truncate the same way as before. The frame-rate dependence that the comment points out remains, and it is outside this cleanup. A test could check that each axis flag still gives the same Rotate arguments as before.